The template storage code no longer builds against the current data-access layer. Its integer member for parameter types is now called `Int`, and the template code still refers to it as `Int32`. Every place that passes the template type as a query parameter must use the current name. This covers saving, deleting, marking a default and reading a single template. The code should compile again and keep storing and matching `TemplateType` values as integers in the SysTemplates table, exactly as before.

In this class, each query against SysTemplates passes the template type as an integer parameter built with `DataType.Int32`. That includes the lookup by type, item and name, the DELETE, the two-step default-flag update and the SELECT TOP 1 read. The other string parameters, for item and template name, use `DataType.String` and are fine. The rest of the project now refers to the integer member as `DataType.Int`: the app-config DAL, the query-filter operator mapping and the search-key validation all use that name. So `Int32` here is probably a name that no longer resolves.

The fix is a straight rename at each of the four parameter sites. Nothing about the SQL, the parameter names ("Type", "TemplateType") or the value passed changes. A cast or a different type would be wrong, because the column is compared as an integer and the enum value is sent as one. The comment saying the enum is passed as an Int32 parameter still describes the .NET value, so it can stay.

Other files are moving to renamed members at the same time: `Report`, `Modal` and `DataQuery` template types, and the `LessEqual` and `Like` operators. I should still check whether anything else in this class uses an old enum name. A test should save a template, read it back by type, item and name, set it as default, and delete it. That confirms the integer type parameter still matches existing rows.